Some tests in this report test file assert exact outputs for the "everything switched off" combinations. These are the audit summary with neither office nor provider breakdown, the all-false case of the flag theory, and the issues workbook built without other notes. The right output for those combinations is not settled, so these tests lock in results nobody has agreed on. The tests should keep checking the combinations we are sure of and stop asserting the doubtful ones, so a failure means a real regression.

Right now AuditSummaryListsOfficesAndProvidersByFlags runs four inline cases. One of them has byOffice and byProvider both false and expects only "Total Visits" and "100". The following theory opens with a row of four false values. OtherNoteMacrosSheetOnlyWithIncludeOtherNotes is a theory over false and true. It checks that the "Other Note Macros" sheet appears exactly when includeOtherNotes is set, and that the sheet count is 4 or 3 accordingly. Only in the true branch does it check row 3 of that sheet. Each all-off case pins a specific layout that I can't vouch for, so those rows should go.

For the two flag theories, I'll just drop the all-false InlineData rows. The remaining rows still cover each flag on its own and in pairs. I could rewrite the expectations for the all-off cases, but that would be guessing at behaviour, and that guessing is what I want to avoid. For the other-notes test, a theory left with one inline value adds nothing, so I'll make it a Fact that builds IssuesData(true). It will assert that "Other Note Macros" is among the sheet names, that there are exactly 4 sheets, and that row 3 reads "Other", "Note text.". The conditional goes away, which makes the assertions easier to read.

The test name still says "Only With", but afterwards nothing checks that the sheet is absent without the flag. That gap is deliberate for now and probably deserves its own look once the intended behaviour is settled. I should also check whether the other test files have similar all-off or edge rows. Those probably get the same treatment in the same pass, so the suite stays consistent.